The Speex encoder wrapper encodes audio frames, but it cannot produce the Speex header packet that has to open an Ogg Speex stream. Without that header, other tools cannot recognise or decode what we write. The encoder should provide this header for a given number of frames per packet.

Today the encoder wrapper reads its frame size back from the native side in the constructor, and `Encode` passes `outCount` by ref as buffer capacity and bytes written. Nothing exposes the stream header. To fill that gap I will bind the native `SpeexEncoder_getHeader` using the same convention: a caller-owned byte array plus a ref length that carries capacity in and bytes written out. That keeps buffer ownership in managed code, unlike `speex_packet_to_header`, which returns a native pointer that has to be freed.

The wrapper allocates an 80-byte buffer, passes its length as the capacity, checks the native return code and returns the buffer. The frame-size call has to move from `out` to `ref`, probably because its binding is being aligned with the same ref convention, just as the decoder's `SpeexDecoder_decode` now is. A test should take the header from an encoder, parse it through the header class's `FromPacket`, and confirm the parsed frames-per-packet matches what was requested.